Turning on the Schema Updater output option does nothing useful right now. The generator only logs that the Schema Updater was not produced. The option should actually produce the schema updater output, so that users who enable it get the database schema update project instead of a "not generated" notice.

Today the generator builds a list of CoreComponentGenerator instances, one for each enabled output option that has a generator: client support files, documentation and so on. Several options have no generator yet, and for those it calls ReportNotGenerated so the log shows they were skipped. OutputOptions.SchemaUpdater.DoGenerate is one of the skipped ones, reported as "Schema Updater". Now that the schema updater pieces exist (database schema manager template, tidy-tables model and mapper, SQL script and user-role templates, solution and AssemblyInfo templates), I'll wire a SchemaUpdaterComponentGenerator into that list, taking OutputOptions like the other generators. I'll also drop the ReportNotGenerated call for it so the log doesn't contradict the output.

I'm adding it as the first component in the list. Whether the generators' order matters probably still needs a look. The other not-yet-supported options (Opera ORM, Reporting Service, ZalreZa) should stay reported exactly as before. A test should check two things. With SchemaUpdater enabled, the list should contain the schema updater generator and no "Schema Updater" not-generated message should appear. With it disabled, the generator should not be added at all.